On a new installation the status bar's local time panel stays blank. Users can pick "Local Time" as a panel kind, but the clock never appears, even though the other status panels refresh on their own. A fresh install should come with a status bar that holds more than the process image, including a local time panel. That panel should show the current time in the short time format and keep it current every second. Right-clicking it should offer Remove Panel and show Local Time as its checked kind.

In mdiMain, the periodic refresh goes through the status labels and picks what to write by each panel's type. STATUS_CASE_EMPTY clears the text, and the connection-state cases have their own branches. As far as I can tell, enumStatusBarType.OTSB_LocalTime has no branch in that select, so a local time panel is never written and stays empty. The fix is one more case that sets the label text to Format(Now, "Short Time"). That keeps it in the same loop the tmrPeriodicTasks tick already drives. I don't want a separate timer or a special handler just for the clock, because that would split the status-bar refresh logic across two places.

A new installation also needs to start with a local time panel. That probably means changing the options file the build ships so its status bar lists it alongside other panels. Once that is in place, the insert-panel test no longer has to pad sbStatus with a temporary local time label when there are fewer than two items. I still need to check that the shipped defaults really give at least two items, because that test reads sbStatus.Items(1).

The new test should use the shipped layout as it is. It finds the single item tagged OTSB_LocalTime and raises OnItemClicked on it. Then it hides mnuStatusbar so the test doesn't leave a menu open. It asserts that mnuSB_RemovePanel is enabled and mnuSB_LocalTime is checked. Next it raises OnTick on tmrPeriodicTasks and checks the panel's text. The minute can roll over during the tick, so the test reads the short time before the tick and again after it, and accepts either value. An exact match on one reading would fail now and then for no real reason.